Several config and UI helpers put a query or factory result into a local variable and return that variable on the next line. The extra temporaries add noise without making anything clearer. Tidy these methods so they return the value directly, and keep behaviour exactly as it is.

In FormationConfigManager, GetAllMasterSkills builds a query on masterskill ordered by Star and stores the queryData result in a local list before returning it. The method that takes a star value does the same thing with configs, running "Star <= star". Neither local is used anywhere else, so returning StaticDatabase.Instance.queryData<MasterSkillConfig>(sql) directly gives the same result. The string.Format wrapping and the concatenated star value stay as they are, because reworking the query is outside this cleanup. The comment above the second method, which says the result is null when there is no PvE data, also stays untouched. The same pattern turns up in other config classes and UI adapters, so I am applying one consistent edit across all of them.

Nothing about ordering, nulls or exceptions changes. A call that ends in First() still throws on an empty table, and every cast stays the same. The existing tests, or a quick check that each query returns the same rows, should be enough.